When moving between worlds, whether the equipment button and the quick inventory appear is decided against the Alpine cutoff. The quick inventory's drop rule uses a different cutoff. Both should use the main World value of World3D.Worlds, so the menu's visibility matches where the player can actually use those items.

Right now the transition compares targetWorld <= World3D.Worlds.Alpine to turn on InGameMenu.EquipmentButton. The quick inventory gets the same check, plus an extra case for Tent. The quick inventory's own drop-permission property compares the player's world against Outside. The two cutoffs differ, so the UI and the drop rule can disagree about which worlds count. Other code, such as the fish system choosing its parent layer, is moving to address the main world as World3D.Worlds.World. So I'll make World the single cutoff in the transition and in the drop check. I'll update the comments too, because they name the old enum member. Pulling the check into a shared helper would be cleaner, but for now I'll keep the existing inline comparison, which relies on enum order, to keep the change small.

This still depends on the Worlds enum order. I should check that the members ordered at or before World are exactly the ones that should get the equipment button. The Tent exception for the quick inventory stays as it is, and the equipment button still stays hidden in the Tent. A test should move to each world and check that EquipmentButton and QuickInventory are active exactly where dropping is allowed.